In the view's OnAppearing check, the local boolean `blnFlag` says nothing about what it tracks: whether the church, country and province/state lists all loaded. Rename it so the failure check reads plainly, as part of the naming cleanup happening across the app, with behaviour unchanged.

OnAppearing builds strMsg with one line for each empty list among App.listChurches, App.listCountries and App.listProvinceStates. Each empty list also flips a boolean to false. Only when that flag is false is lblResult.Text set to the message. The flag is called blnFlag, a type-prefix name that hides its meaning. The `== false` test against it reads awkwardly. The same cleanup elsewhere fixes the misspelled errorConfirmPassowrd, the misleading hasRow and abbreviations like mm and crh. This file should match that.

I'm choosing listsLoaded because it states the condition being tracked. It starts true and only an empty list makes it false, so the name reads correctly at every assignment. I could fold it away and test strMsg for emptiness instead, but that would change how the code expresses its intent. It would also go beyond a rename. I'm keeping the existing `== false` comparison to keep the edit minimal. The variable is local, so nothing else has to change. There is no behaviour to test beyond confirming that the label still names every empty list.